When ticket holder selection is set up without birth date and the user is entering a ticket for someone else, the form counts as valid only if the last name is empty. That is backwards. A filled first name should be accepted only when the last name is filled in too, so tickets always carry a full holder name.

The validation branch covers the case where EvletroTicketing_TicketHolderSelection does not contain "BIRTHDATE", _currentState is STATE_OTHER, and _ticketHolderName.Text is non-null and non-empty. Inside it, valid is set to true only when _ticketHolderLastName.Text is null or empty. So a first name alone passes, and a first name plus last name fails. Both the comment and the condition say so, which suggests the inversion was written on purpose. It is still the wrong rule, and it blocks the complete entry that should be accepted.

The smallest fix is to negate the existing null-or-empty check and keep the same test, rather than restate it another way, for example with string.IsNullOrEmpty. That keeps the behaviour easy to compare. I will update both comments to match. Whitespace-only last names stay non-empty and will pass, just as whitespace was handled before. Tests should check three cases: first name with last name is valid, first name with an empty or null last name is not valid, and configurations that include BIRTHDATE are unaffected. Any other code that relied on the old rule still needs a look.